Coins collected by opening the gift are lost after a restart: the blind box bar shows them, but a fresh boot starts without them. Gift coins, and any coins earned outside a mini-game round, should persist like the gift's wait time does.

Right now the coin update in MasterController sets Progress and then calls SavePreferences only when a GameController exists and IsGameRunning is false. On a street or on the map, the controller probably always reports itself as running. That means coins added there, such as gift coins, never reach SavePreferences. The gift's wait time does survive a restart, probably because it is stored another way. I keep the rule that nothing saves during a real mini-game round. I also allow saving whenever currentGame is not a game according to StoreSettingsController.IsGame. That is narrower than dropping the running check entirely, and it avoids touching how the map reports running.

In the test OpenTheGiftWhenReadyAndNotYet, after the second Boot, CoinsText should read the earlier coin count out of 10. The test should still check that the gift is not ready and that GiftTimeText starts with "3". The test comment needs updating to say that the coins stay after a restart.